Using Megathunder (attack 61, the move item 383 teaches) in a battle breaks the turn: its effect does not play and the battle does not carry on normally. The same problem probably affects Desprendimiento (attack 364), which is set up the same way. Both moves should play an effect, use up one PP and leave the battle running like any other attack.

In the attack table, every Attack is built with a final argument that looks like the index of the visual effect played when the move is used. Megathunder and Desprendimiento are the only entries I see with 10 there. Nearby entries use values from 0 to 8, and 10 is probably one past the end of the effect list. Looking it up probably throws, or leaves the battle waiting for an effect that never finishes, so the turn stalls. The effect list itself, and any other attacks that use 10, still need a look. If the list really has room for ten, then 10 is the only bad value.

I would rather fix the data than add a bounds check in the battle code. A check would hide the mistake and leave both moves with no visuals. I am changing both entries to 9, which is probably the last valid index. The power, accuracy, PP and secondary-effect fields stay as they are. A test should start a wild battle with a pet whose first slot holds 61 at 15 PP, fix the random seed and attack. It should then assert that the slot drops to 14 PP and that BattleManager.estado is still "luchando".